There is no check that switching off a grade's active checkbox in the Level master list actually saves it as inactive. If that toggle stops being saved, a grade that looks switched off would still be stored as active. We want a regression test that catches this.

The Level master Index page lists each grade with an active checkbox. The test file probably already covers other master pages and employee editing. Nothing I can see confirms that unticking that checkbox writes IsActive = false back to the store. It is cheap to pin this end to end. I seed a LevelMaster named "Grade Z" with IsActive true, render the providers and the Index page, and wait for the row. The Row helper takes a flag, which probably picks the row by its active state. I then change that row's checkbox to false.

I do not check the markup. I assert on StandIn.Store, matching the LevelMaster by the id that Add returns, so the test proves the value was stored and not only shown. The save is probably asynchronous, so the assertion goes inside WaitForAssertion rather than running straight after the change.